The job openings page no longer builds against the current base classes library. Its record filter and its type-ahead suggestion code refer to enum members by names the library no longer accepts. These are the equality comparison operator and the directions for trimming a suggestion to whole words. Other generated pages each use their own spelling for the same values, so the problem is spread across the project. The page should compile again and keep its current behaviour: it should look up the opening by ID0 and show the same trimmed suggestion windows in every display mode.

The page builds its where clause by checking whether the encrypted URL parameter is an XML key. If it is, it filters JobOpeningsTable.ID0 for equality against the key's column value. If not, it filters against the raw parameter. In both cases it names the operator as BaseFilter.ComparisonOperator.EQUALS. The type-ahead code calls StringUtils.GetSubstringWithWholeWords in each display mode, passing a Direction of Right, Left or Center. These names are probably what break the build. The other generated pages that change alongside this one spell the same concepts differently: EQUAL_TO, EQUALS, BEGINNING, [END], Middle, RightToLeft. All of them move to one set: EqualsTo, Forward, Backward and Both. That set is probably what the library now defines, though I still want to confirm it against the library itself.

I could try to keep the old names alive through aliases or a local shim. That would leave each page speaking its own dialect, which is exactly the drift that caused this. It is better to use the library's names directly, the same way the sibling pages are being updated.

The mapping has to follow what each call does, not the old word. The old words were inconsistent, so I map each call by the window it asks for. Where the window starts at the match, or at index 0, and extends columnLength characters toward the end, the old value was Right, and it becomes Direction.Forward. That covers the "at beginning" branch and the "in middle" case where indexOfprefixText is no more than centerOfSearchTextLength. Where the window is anchored at its end and reaches back, the old value was Left. That covers the last columnLength characters of resultItem in the middle mode, and the text before the match in the "at end" mode where indexOfprefixText exceeds columnLength. These become Direction.Backward. The centred window runs from indexOfprefixText minus centerOfSearchTextLength for columnLength characters. It used Center and becomes Direction.Both.

I leave the surrounding conditions exactly as they are. That includes the Len(resultItem) checks, the test against Len(resultItem) - 1, and the early Substring paths for short items or matches close to the start. Only the enum arguments change, so the start and end offsets passed to GetSubstringWithWholeWords stay identical. The comment after the trimming notes that trimming can cut the match away and that nothing is added in that case. That behaviour stays as it is. I should still check that the library's Forward, Backward and Both trim words the way Right, Left and Center did. If they differ, suggestions could silently lose or gain a word at the edges.

Beyond this page, the same rename probably has to reach every generated record control and table control that builds an ID filter or type-ahead suggestions. These include the applications and role pages being touched alongside it. A project-wide search for the old member names should confirm that nothing is left behind. Anything generated from templates may also need the template updated, or the old names will return on the next generation.

A test should pin down three things. First, the page compiles. Second, the where clause matches one row by ID0 for both an XML key and a plain value. Third, for fixed inputs in the "at beginning", "in middle" and "at end" modes, the suggestion text is the same as before, including the centred case and the case near the end of the string.